If a MelmedexInlinePopup's HitTestTarget is changed while the popup is open, the click-outside and window-deactivated handlers are never cleaned up. Removal targets the new element instead of the one they were registered on. Stale handlers then keep firing on the old element and may keep the popup alive. Closing should always detach exactly what opening attached.

Today, when the popup subscribes, it computes `HitTestTarget ?? this` and registers OnCloseControl and OnWindowLeave on that element through IContainerEvents. UnsubscribeFromClickOutsideOfVisual recomputes the same expression at removal time. The comment above it already warns that removal uses whatever HitTestTarget is current then, not the one from when the popup opened. So if HitTestTarget is reassigned, or cleared to null, while open, the remove calls target a different element. The originals stay registered, which leaks handlers and can make OnCloseControl fire later for clicks relative to a stale visual.

I'll keep the element actually used in a field, _subscribedTarget, set in the subscribe path. On unsubscribe I use it and then clear it. If it is null, I fall back to the current `HitTestTarget ?? this`, so a stray unsubscribe without a prior subscribe behaves as before. I considered reacting to HitTestTarget property changes by re-subscribing. That spreads the logic into a change callback, and recording the target is simpler.

A test should open the popup, swap HitTestTarget, close it, and confirm the handlers are removed from the original element. It should also confirm that a second close does not double-remove from a stale element.